When I edit a row in the time-series grid of the report window, the chart does not select the point that matches that row. The wrong point, or none, gets highlighted, so the grid and chart disagree during advanced editing. Selecting a grid row should highlight its matching chart point.

The handler reads the elapsed time from column 1 and the BOD from column 2 of the current grid row. It then passes those data values straight into cht.HitTest as if they were a pixel location. HitTest measures in control coordinates, so a point at, say, day 10 and 40 mg/L is looked up at pixel (10, 40) near the chart's corner. The nearest series and point index that come back are therefore mostly unrelated to the edited row, and SetSelected highlights the wrong thing.

I will map the data values to pixels first, using cht.AxisX.Convert and cht.AxisY.Convert, before building the Point. This is the same conversion the chart mouse handling uses with ConvertBack, so both directions agree, and the hit-test call can stay as it is. Its arguments, MeasureOption.XY and -1, are unchanged. CInt rounding to a pixel is fine, since the hit test picks the closest point anyway. Points that share an x value across series are an edge case, and the XY distance should still tell them apart. A test should select a grid row and check that SelectedSeriesIndex and SelectedPointIndex match that row's point.